In the purchase-price lookup, the local flag that records "no purchase in the selected period" is spelled with a stray leading letter. It reads like a typo and does not match the DonemdeYok property it feeds. Please clean up the name so it reads consistently with that property. Behaviour must stay exactly the same. This is only a readability fix.

The lookup method starts a local bool as false. When the method is Yontem.Donem and there is no purchase inside the period, it sets the bool to true and moves gun to _donemSon. It then passes the bool into the DonemdeYok field of the returned Fiyat. The local is named ydonemdeYok. The leading "y" has no clear meaning, and it breaks the match with the property name that readers will search for when they follow the flag. Nothing is wrong in the logic. It is purely a naming inconsistency.

I'll rename the local to donemdeYok in all three places it appears in this method: the declaration, the assignment in the no-purchase branch, and the object initializer. It is a local, so nothing outside the method can refer to it and no callers need to change. I should still check that no other local or field named donemdeYok is already in scope in this method, so the rename doesn't shadow or clash with anything. No new test is needed, because behaviour is unchanged. Any existing test that checks DonemdeYok for a period with no purchases should still pass as before.